Several helpers in the login utilities put a result into a local variable only to return it on the next line. This adds noise without purpose. Simplify them so they return the computed value directly, with behavior unchanged, matching the same cleanup across the solution.

In the login helper, the method that builds the forms-authentication cookie encrypts the ticket and stores a new HttpCookie in a local named ck. It then returns ck. CreatePasswordHash does the same thing: it computes the SHA1 hash of pwd plus salt through HashPasswordForStoringInConfigFile, stores it in hashPwd and returns that. Neither local is read anywhere else. Each one is just a temporary name for a value that is returned straight away, so I can fold them into the return statements. The same pattern appears elsewhere in the solution, such as byte arrays assigned to report FotoLogo, a ReadBytes result and cast rows passed to ImportRow, so this fits a wider tidy-up.

I leave the cookiestr and saltAndPwd locals alone. They are inputs to a later call, so keeping them keeps each line readable, and inlining everything would only make long expressions. The order of evaluation, the cookie name, the ticket contents and the hash algorithm all stay exactly as they are. No edge case changes and no caller needs updating. A test could pin down that CreatePasswordHash still returns the same hash for a fixed pwd and salt. It could also check that the cookie's Name is still FormsAuthentication.FormsCookieName.